After an attachment's content is downloaded into this form, the form does not switch to showing the stored file; it keeps its old state until reopened. The form's views also need to be ready from the moment the controller is created, before any load.

After a successful download, the code sets the mimetype when one is known, then calls base.Load(null). The comment assumes that reload reruns InitializeForm, which would pick up the stored file. That assumption probably no longer holds, so the form is never rebuilt. Changing the base class would affect every controller built on it. So I will call InitializeForm directly after base.Load(null) and reword the comment. I also need to check that InitializeForm is safe to run twice, in case base.Load still calls it somewhere. The view setup belongs in an Initialize override that calls base.Initialize() and then InitializeViews(), so the views exist before Load runs and are set up once.

The failure path still only disposes contentDownloader, which happens on both paths, and it does not re-initialize the form. That behaviour is unchanged. A test should download content with and without a mime type, check that the form shows the stored file afterwards, and check that the views are created once and not again on the reload.